VehicleBot has a few readability warts that make it harder to maintain than it needs to be. In spawn and FixedUpdate the look rotation toward the player goes into a variable oddly named lookRotation2, even though there is no first one. The motor torque blend copies the torque into a throwaway local before using it. The wheel setup reaches the WheelCollider through a redundant .transform hop. Please tidy these so the code reads plainly. Behaviour must stay exactly the same: steering, torque smoothing and wheel collider setup should not change in any observable way.

Right now the spawn code builds a flattened direction to targetplayer, turns it into a rotation held in lookRotation2, and assigns that to transform.rotation on the next line. FixedUpdate builds a similar direction, offset by distanceToPlayer / 100 on x and z, and stores it under the same name lookRotation2. That rotation feeds two Quaternion.RotateTowards calls, one stepping by speed * 0.01f when within 30 units and one stepping by speed * 0.01f + 10 beyond that. The "2" suffix suggests a sibling variable that does not exist in either method, and it makes a reader look for one.

My plan is small. In the spawn method the temporary serves no purpose, so I assign Quaternion.LookRotation(worldTarget, Vector3.up) straight to transform.rotation. In FixedUpdate the value is used twice, so I keep a local but rename it lookRotation and update both RotateTowards calls. In the motor branch, the local v only holds col.motorTorque for the blend, so I inline the read: the new torque is still col.motorTorque * 0.9f plus newTorque * 0.1f. The right-hand side reads the old value before the assignment, so the result is identical. In wheel setup, wheel.transform.GetComponent and wheel.GetComponent return the same component whether wheel is a Transform or a GameObject, so dropping the .transform hop changes nothing. The earlier line that reads the radius already uses wheel.GetComponent, so this also makes the two calls consistent.

I considered renaming worldTarget too, or merging the two RotateTowards branches into one call with a computed step. I am holding back. The branches are paired with comments about the 30-unit threshold, and folding them together is a behavioural-looking edit in a change that should be purely cosmetic. Every edit stays inside this one file, and lookRotation2 is a local in both methods, so the rename cannot affect other code.

Since nothing should behave differently, the check is a regression one. A bot spawned anywhere should still face the player horizontally. Within 30 units it should turn at speed * 0.01f degrees per step, and beyond 30 at that plus 10. When the speed condition holds, motor torque should still converge toward newTorque at the same 0.9/0.1 rate. Each wheel should still end up with its original collider destroyed and a new one carrying the same radius.